When eResg Detalle and SubTotInfo objects load their state from XML, they take the Items and Sti_item collections from the parsed copy through the public property. As a result, the loaded object may not report the same null/empty state as the parsed data. After loading, each object should hold exactly the parsed collection and its null indicator, so serializing it again and checking for absent fields behave correctly.

In both deserialization methods, the code parses the XML into a temporary `obj` and keeps `this` as the target. It then copies only the collection across with `theObj.gxTpr_Items = obj.gxTpr_Items` (and `gxTpr_Sti_item` for SubTotInfo). That goes through the property setter. The setter probably does more than store the reference; most likely it updates the `_N` null flag on its own. The companion `gxTv_..._Items_N` / `_Sti_item_N` value from the parsed copy is never copied, so the target's null state can differ from what the XML actually contained.

I'll assign the backing fields directly, `gxTv_Sdtcfe_dgi_gub_uyCFEDefTypeEE_eResg_Detalle_Items` and `gxTv_..._SubTotInfo_Sti_item`, and copy their `_N` flags alongside them. That makes the target a faithful mirror of the parsed copy instead of relying on whatever the setter decides. The collection is still shared by reference, not cloned, as before. The same pattern has to go into the sibling CFE types (eFact, eFact_Exp, eTck, eRem, eBoleta and others). For dataset-style SDTs that have no `_N` field, I'll assign only the backing field.

A test should deserialize XML that omits the collection and check that `_N` matches the parsed copy. It should also deserialize XML that includes items and check that the target references the same collection and reports non-null.